The piggy bank test for a player below island 3 only checks that the lock text is present and the bank label is absent. It never checks that the bank's money limit stays hidden, and it cannot yet, because opening the map waits for that limit to appear. The test should confirm that a locked player sees no limit.

Right now `OpenMap` logs in, opens the map through the home menu, and returns whatever `run.WaitFor("Label_MoneyLimit")` gives back. That works when the piggy bank is open. In the "early" case, though, the player is below island 3, so what should appear is the lock's `Label_MinerDes` text and not the limit. If I just add `Assert.DoesNotContain("Label_MoneyLimit", map)`, the assertion could never pass: `OpenMap` only returns after the limit appears, and a correct screen never shows it. The helper needs to wait for a different marker in this case.

I'll give `OpenMap` an optional parameter naming the text to wait for, with `Label_MoneyLimit` as the default. Existing callers stay as they are, and the early test passes `"Label_MinerDes"`. I prefer this to a separate helper because the login and menu clicks would otherwise be duplicated. I'll update the doc comment to say which marker each case waits for. The test should then pin down three things for a locked player: the lock text is present, and both `Label_Bank` and `Label_MoneyLimit` are absent.